The buoyancy component has a few leftover bits of clutter that make it harder to read. The water-entry code holds the rigidbody's velocity in a variable named `temp`. FixedUpdate keeps a pointless alias for `this` just to call GetWaterLevel. The gizmo drawing loop copies and casts each force pair into a second array before using it. Tidy these up so the code reads plainly, with no change to behaviour.

Right now the water-entry handler bails out for kinematic bodies, then copies rigidbody.velocity into `temp`. It writes back 0.3 of x and z and 0.7 of y, and scales angularVelocity by 0.8. Renaming `temp` to `velocity` says what the value is. It changes nothing else, because the copy still happens before the assignment. FixedUpdate declares `fjBuoyancy script = this` and uses it only for `script.GetWaterLevel`. Calling GetWaterLevel directly goes through the same instance. It also respects any override, since FixedUpdate is virtual and GetWaterLevel is probably meant to be overridable. So I drop the local.

In the gizmo routine the foreach already types each element as Vector3[]. The extra `forcePairTemp`, first set to null and then cast from `forcePair`, adds nothing, so I index `forcePair` directly for both DrawCube and DrawLine. The line length stays the force divided by rigidbody.mass. I'd rather do this small cleanup than restructure the loop or the force storage, because the aim is readability only. Nothing outside these methods refers to the removed locals, so nothing else has to change. There's no new logic to test. A check that floating behaviour still matches would at most confirm that post-entry velocity is still scaled by 0.3/0.7/0.3 and spin by 0.8, and that the buoyancy forces are unchanged.